The enemy script is hard to read. Several locals have one- or two-letter names (`a`, `cs`) or unclear names (`mau`, `mauTiGen`) that don't say what they hold. The stage index in the health and damage setup, the head-shot roll, the loot roll and the coin body in the drop loop all need close reading to follow. One shot direction is also held in a throwaway local. I want these parts of the script to read clearly, so damage and drop logic can be reviewed and tuned safely. Gameplay must stay exactly the same: same numbers, same odds, same drops.

In `SetDataEnemy`, `a` holds `GameManager.stage`. It indexes `hesoMau` and `hesoDamage` and also appears in the divisor `(a + 1)`. Nothing about `a` says it is the stage, and the integer-division comment (10 * 6 / (2 + 1) gives 20 at stage 2) is easier to check when the name says `stage`. In `get_hitPlayer`, `mau` is a 0–99 roll. Values above 80 raise damage by 3/2 and set `head`, so it is a crit or head-shot roll, and I'll call it `critRoll`. The second roll, `mauTiGen`, decides loot: below 45 drops an item, below 65 starts the coin coroutine, anything else drops nothing. `dropRoll` says that directly. In the coin loop, `cs` is the coin's `Rigidbody2D`, so `coinBody` fits.

In the shooting switch, case 2 builds a `dir` vector from `posPlayer.position` minus the enemy position offset by (-1.2, 1.8, 0), then passes it straight to `LoadBulletEnemyDir`. The local is used once. In C# a local declared in one switch section is in scope for the whole switch, so `dir` holds that name for every case. I'll inline the expression into the call. It is evaluated at the same point, just before the call, with nothing in between, so the bullet direction doesn't change.

I'm renaming instead of restructuring, for example pulling the loot roll into its own method or making the damage formula floating point, because the goal is readability with identical behavior. Changing the arithmetic would shift damage at every stage where the division drops a fraction. The integer division and its truncated fraction stay as they are, as do the `> 80` crit threshold, the `3/2` multiplier, the 45 and 65 loot bands, the eight-coin loop with its 0.005-second waits, and the 350 force scale.

All four renamed identifiers are method locals, so no other code can depend on them. The comments near them ("A flying enemy can only be hurt by bullets", the loot percentages) still read correctly under the new names. Similar short or unclear locals probably exist in other scripts and may be worth the same pass, but this file doesn't depend on that.

Since behavior must be identical, checks should cover the outputs rather than the names. For a given `typeOfEnemy` and stage, `healthMax` and `damageEnemy` should match the old values, including the truncated case from the comment. A forced roll of 81 should give 3/2 damage and a head hit, while 80 should not. Loot rolls just under 45, and between 45 and 65, should pick item and coin drops respectively. The type-2 enemy's bullet should still aim at the player from the same offset. A short playtest of a type-2 enemy firing and a kill that spills coins would confirm the inlined direction and the coin force are unchanged.